Two behaviours of Reporting Services documents in the Office add-in need a test that pins them down. A document initialized with no display name should show its document ID as its name, not come up blank. A placed document re-runs the same instance on every refresh, so a run without cache must not leave its no-cache flag set for the next run. Both are regressions users would notice.

When `RSDocument.Initialize` gets a null name, the document's `DocumentName` should fall back to the ID it was given. The other thing to check is that `RSDocumentInstance.Execute` sets `ExecutionFlags` fresh on each call. If flags build up across calls, a refresh after a no-cache run would still skip the cache. Since the only file I'm changing is the test file, the production code probably already behaves this way, or is changed elsewhere. I still need to read `Initialize` and `Execute` to confirm before relying on it.

I'll write one test on top of the existing `StandInServer` and `Dialogs` harness, using `NewOffice` the same way the neighbouring tests do. It initializes the office, then the document with a null name, and asserts success and that the name equals the ID. Then it runs the same instance twice: once with the no-cache argument true, asserting `MWSRSNoCache` is set, and once with it false, asserting the bit is cleared. I mask for that one bit rather than comparing the whole flag set, so other flags the run may set don't make the test fragile.